The serial parser keeps more than four results when a starred line adds several at once, because the stop check then never fires again. Frames that don't start with "1B", or short completed ones, also linger in the buffer. Fix both.

The receive loop calls Insert(msg) for a message that starts with "1B" and is longer than 650. Anything else just sits in msg, probably so that later chunks get appended to stale or unusable data. I will clear msg in two cases. The first is when it does not start with "1B". The second is when it already ends with "09 09 0A" but is no longer than 826, which means the frame is complete yet too short to keep. A test should feed such frames and then check that the next valid frame still parses and gets inserted.

In the parsing loops, the stop check compares dtRecord.Rows.Count to 4 with ==, and only before each line. A line holding '*' adds several rows, so the count can jump from 3 to 5. After that the equality never holds and every later line is parsed too. Changing the check to >= 4 makes it stop in that case. A starred line can still overshoot once, because the check runs only before a line. The sibling parsers use the same check, so they need the same fix. A test with a starred line that crosses four should confirm that no later lines are read.